The issue/markup sync routine in Evvirel.Clashes defines several local helper functions with cryptic names: prw, prc, pry, pry_gr, psb and psb_gr. Nothing in the names says what each helper does, so anyone reading or reviewing the sync logic has to trace every body to learn whether it finalizes process state, refreshes the remembered previous issue status, or drops a stale markup-only state. Give these helpers names that describe their purpose, so the flow of the routine reads clearly. Behaviour must stay exactly the same, since this code decides when approvals get cleared.

Inside this method there are three pairs of local functions, one for clashes and one for groups in each pair. prc and prw run over this.clashes and groups after the earlier step returns IsOk. They act only when ProcessState is nonzero, and they take the markers list by ref. pry and pry_gr read PrevIssueStatusExtend, compare it with the current status, and return true when something changed. The foreach loops over this.clashes and groupExts then call clearApproved on the clash, or on each clash of the group. psb and psb_gr handle ProcessState 2, which per the existing comment is dropped, with approval cleared, once the issue is gone or its first comment no longer starts with the MarkupWithoutIssue tag. The trouble is only readability. The three-letter names hide these meanings, and the endings do not even agree: prc/prw against pry/pry_gr.

I will rename each function after what it does, with one convention throughout: a base name for the Clash version and the same name with _gr for the Group version. So prc becomes postProcessState and prw becomes postProcessState_gr. pry and pry_gr become updatePrevIssueStatus and updatePrevIssueStatus_gr. psb and psb_gr become dropStaleMarkupState and dropStaleMarkupState_gr. I also thought about merging each pair into one generic helper, since the bodies are close. But Clash and Group are separate types, and I cannot see whether they share an interface exposing ProcessState and PrevIssueStatusExtend. Merging would also change structure in logic that clears approvals. A rename keeps the risk near zero.

All of these are local functions, so nothing outside the method can refer to them. The only places that need updating are the call sites in the foreach loops right after each definition. I have to make sure every call site is renamed and that no new name clashes with another local or member already in scope in this method. The ref List<Marker> parameters, the return values, and the shared changed flag stay exactly as they are.

No behaviour changes, so no new test is needed. The existing coverage of this sync path should pass unchanged. If any tests exist, the useful ones would check that clearApproved still fires only when the status update or stale-markup helper returns true, and that groups still clear approval on all of their clashes. A clean compile confirms the renames are complete.